When the TIA integration code reads turning-movement volumes, the future year, or the growth rate from the database, a column holding SQL NULL is not treated as missing. The code then tries to convert the NULL and ends up in the exception path instead of keeping its default result. Lane groups with no recorded U-turn, second-left, left, through, right or second-right volume, and TIA records with no future year or growth rate, should quietly keep the default value. They should not fail whenever the value is simply absent from the data.

Today each lookup opens a reader, calls Read, and guards the conversion with a check that the column value is not null, for example readerget["UTurnVol"] != null or readerget["GrowthRate"] != null. That guard never does anything. An ADO.NET data reader's indexer never returns a C# null. A database NULL comes back as the DBNull.Value singleton, so the comparison always passes. Convert.ToInt32 or Convert.ToDouble is then handed DBNull and throws an InvalidCastException. The surrounding try/catch catches it, so the caller gets whatever the catch path produces rather than the intended default result.

The fix is to compare against DBNull.Value in every one of these guards. That covers all six direction cases in the volume switch (UTurnVol, L2Vol, LeftVol, ThruVol, RightVol, R2Vol) plus the Year check on qryGetFutureYears and the GrowthRate check on qryGetGrowthRate. I could use readerget.IsDBNull with an ordinal, or Convert.IsDBNull. Either would need an ordinal lookup or a different call shape. Comparing the indexer result to DBNull.Value keeps the existing string-keyed style and reads the same way as the current code, so the change stays minimal and consistent across all eight sites. The reference comparison is sound because DBNull.Value is a singleton.

Edge cases follow from this. A row that exists but has a NULL in the relevant column now leaves result at its initial value instead of raising. A missing row is still handled by Read returning false, as before. Non-null values of other numeric types still go through Convert as before. I should check whether any other files or methods in this class use the same != null pattern on reader values. Those would have the same bug and probably deserve the same treatment.

Tests should seed a TIA record with NULLs in each volume column and call the volume lookup for each DirectionEnum value. Each call should return the default without hitting the exception handler. Similar cases should cover a NULL Year and a NULL GrowthRate. Paired cases with real values should confirm the conversions still produce those values.